The active send panel breaks when the data has more push items than item views already exist: it indexes past the item list and leaves stale entries visible when there are fewer. It should show exactly one item per push entry, whatever the count.

Right now, after the template setup, the code loops over mData.pushItems and calls mList[i].Init for each one. It assumes mList already holds at least that many ActiveSendItem views. When it holds fewer, the indexing runs out of range. When it holds more, the leftover views keep whatever they showed before. Before the Init loop I grow mList by instantiating mTemplentItem under mParent. I reset local position, rotation and scale so each clone sits cleanly in the scroll layout, and I add an ActiveSendItem to it. Then I set every entry active only if its index is below the push count.

I keep the extra views and hide them instead of destroying them. That way repeated refreshes reuse the same objects. Positioning probably relies on a grid or layout component that should still be checked. Tests should cover an empty pushItems list, a count that grows, and a count that shrinks, and each should end with exactly that many active items before ResetPosition runs.